The item-tracking observable collection does not keep its item subscriptions in step with its contents. Replacing an item by index leaves the new item untracked and the old one still tracked, and clearing leaves every former item attached. Also, the collection's own PropertyChanged event never seems to fire. Listeners should see exactly the changes from current items and the collection itself.

Today OnCollectionChanged only acts when the action is Add, subscribing InternalItemPropertyChanged on each new item. A Replace, such as setting an item through the indexer, is ignored. The incoming item is never hooked up and the outgoing one keeps its handler, so it still raises ItemPropertyChanged after it has left the collection. Clear is worse. It arrives as a Reset with no OldItems, so nothing can be unsubscribed in OnCollectionChanged. The class also declares its own PropertyChanged event, which probably hides the base one. The base OnPropertyChanged (Count, Item[]) never reaches handlers attached to it.

I'll widen the Add branch to cover Replace and, when OldItems is non-null, detach the handler from each old item before subscribing the new ones. Add leaves OldItems null, so the check is needed. For Clear I'll override ClearItems and unsubscribe every current item before calling base.ClearItems(), because once the Reset fires the items are already gone. Overriding OnPropertyChanged to call base and then raise our PropertyChanged lets that event finally fire. Remove handling probably lives further down and still needs a look. Tests should check four things. After an indexer replace, changes on the old item are silent and changes on the new one raise ItemPropertyChanged. After Clear, former items are silent. PropertyChanged fires for Count.